The flyer's tilt limits don't hold. When the player keeps pitching or rolling, the flyer should stop at flyerVerticalRotateMax and flyerHorizontalRotateMax. Instead, once the angle passes the maximum it keeps rotating and can flip all the way over. Pitch and roll should stop at their configured maximums. Rotating up from a negative (wrapped) angle should still work as it does now.

Unity reports localEulerAngles in the 0–360 range, so a negative tilt shows up as something like 350. For roll, the first branch handles the "small positive" case with z < 180 and z < flyerHorizontalRotateMax. The vertical first branch probably mirrors this for x, though I want to confirm its exact condition. The else-if branch is meant for the wrapped negative case, where it subtracts 360 and compares against the max. It never checks that the angle is actually in the wrapped half. Take a positive angle already at or past the max, for example one just above flyerHorizontalRotateMax. The first branch fails, but angle − 360 is hugely negative, so the else-if passes. That adds the rotate speed again, and the flyer rotates straight through its limit.

The fix is to guard the wrapped branch with an angle > 180 check, which mirrors the < 180 check already in the first branch. I'm doing this rather than restructuring into a single signed-angle conversion, because that keeps the edit small and consistent with the existing pattern. I apply the same guard to both the x and z paths. At exactly 180 neither branch fires, which is fine. A test should show that holding the input leaves the angle at the max instead of spinning, and that starting from a wrapped negative angle still increases toward the max.